When a file is being encrypted or decrypted, the progress strip at the bottom of the login form does not sit inside the form's visible area. Its lower edge is clipped by the window border, and it runs wider than the usable space. It should sit exactly along the bottom of the form's client area and span its full usable width.

Right now `DockBottom` places the `FileCryptor` control at `Parent.Height - Height` and sets its width to `Parent.Width`. For a top-level form, `Height` and `Width` are the outer window size, which includes the title bar and borders. Child controls, however, are positioned in client coordinates. So the control ends up pushed below the visible bottom edge and extends past the right border. The fix is to measure against `Parent.ClientSize` for both the vertical offset and the width. The progress bar and filename label are laid out from the control's own `Width` and `Height`, so they follow automatically and need no separate changes.

The test should show the form with a real frame, because a borderless parent would hide the difference between window size and client size. It builds a `FileCryptor` with the form as parent and calls `DockBottom`. It then asserts two things: `ClientRectangle` fully contains the control's `Bounds`, and the control's `Bottom` equals `ClientSize.Height`. Together these check both the containment and the exact bottom alignment.